Code that uses the shared light-type enumeration refers to its members by several different spellings. The OpenGL light and its factory use lowercase names such as `positional` and `spot`. The light editor uses `DirectionalLight`, `PointLight` and `ConicalLight`. The light creator uses `Positional`. These references do not agree with one another, so the parts that use the enum cannot all build against one definition.

Every user of the enum, including the GL light class, should refer to the same four members: `Ambient`, `Directional`, `Position` and `Spot`. Light creation, rendering and XML loading should behave exactly as before, keyed by those names.

In the GL light class, the enum decides three things. It decides whether position and direction are copied into the float arrays: position for the positional and spot types, direction for the directional and spot types. A switch on it then chooses which `GL.Light` parameters get set. In `ReadXML`, the `type` attribute is matched against each member's `ToString()`, and an unmatched or missing value logs a message and falls back to ambient.

All of this is written against lowercase members that the unified enum will no longer provide. The problem is only the naming. The logic in each branch is fine, so I rename the references and leave the branches alone. I considered keeping the old names as aliases inside the enum, but that would keep several spellings alive for the same concept, which is the thing this work is meant to end. The OpenGL factory's `CreateAmbient`, `CreateDirectional`, `CreatePositional` and `CreateSpot` methods need the same rename. So do the SymeNia light editor's `GetTypeFromRadio` and `EnableFromType`, and the light creator's switch statements. In the light creator, the old `Positional` becomes `Position`. Any other file that still uses an old spelling will fail to compile, and I will track those down from the build errors.

The part that needs care is `ReadXML`. It compares strings against `ToString()`, so the spelling it expects in XML files changes from `ambient` to `Ambient`, and likewise for the other three types. A file saved with the lowercase names would no longer match, and every light in it would load as ambient, with only the console message as a hint. I still need to check how the type attribute is written when a light is saved. If that also uses `ToString()`, newly saved files stay consistent with the loader. I also need to find out whether any existing scene files use the lowercase names, because they would be affected.

Tests should cover four things. First, each factory method produces a light of the expected type. Second, `ReadXML` maps each of the four new names to the matching member and maps an unknown string to `Ambient`. Third, a light saved and loaded again keeps its type. Fourth, the editor's radio-button mapping is correct: cone gives `Spot`, dir gives `Directional`, point gives `Position`, and no selection gives `Ambient`.